Running "add" on the drive folder itself, or on a folder that contains the drive folder, misbehaves. The drive folder should get the same "already in your drive" notice as anything inside it. A folder that holds the drive folder should be refused with a clear warning and nothing copied, because copying it would put the drive into itself.

Separately, signing in again forgets choices made on this computer: purge on sign-out, folder protection and auto-update. These should carry over from the previous config, as the machine ID already does.

Today the add command resolves fRoot and fSrc to full paths and skips the copy only when PathInside(fRoot, fSrc) is true. The exact-equal case probably falls through, since a path is likely not "inside" itself. An ancestor of the drive folder certainly falls through. So "add" on the drive folder, or on its parent, goes on to the copy and can land the drive within itself, for example a nested "Drive" folder. For the equal case I check whether Path.GetRelativePath(fRoot, fSrc) returns ".", which avoids comparing the two paths as strings. That case exits 0 with the info notice. For the ancestor case I swap the arguments, PathInside(fSrc, fRoot), and return 1 with a warning. It is a refusal, not a no-op. Tests should cover "add" on the folder (already in your drive) and on its parent (exit 1, "holds your drive folder", no nested Drive directory created).

In the sign-in config rebuild, the new Config copies only MachineId from `before`. PurgeOnSignOut and FolderProtected fall back to false and AutoUpdate to true when `before` is null, so they match the defaults. A test should set purge, sign out, sign in, and find "PurgeOnSignOut": true in config.json.